Several names in the main window's code no longer say what they do, which slows down anyone reading or maintaining it. Two event handlers share vague "option" names but serve different checkboxes. The mode-change handler actually picks the target export format. The tree-adding helper and its delegate have generic or numbered names. The certificate callback's name suggests it accepts everything, yet it rejects any policy error. One method name has inconsistent casing. I want each name to describe its real purpose, with the designer wiring kept in step and no change in behaviour.

Today LoadDirectoryNodes takes a TreeNode called MainNode, but it is really the parent under which each folder is added. It adds folders by invoking the delegate Add, which wraps Add1 on folderTree. Each of those calls stores the result in a local objAddFolder that nothing reads, since Add1 returns void. The checkbox handlers OnOptionCheckedChanged and OnOptionToggled are wired to mailboxCheckBox and chkNameFormat, but nothing in their names says which is which. OnModeChanged reads typeCombo.SelectedIndex into iTargetFormat. AcceptAnyCertificate returns true only when sslPolicyErrors equals SslPolicyErrors.None, so its name misstates what it does. MakemetaFiles breaks the casing used elsewhere. None of this is a behaviour bug. It is misleading naming, and it makes the threading and tree code harder to follow.

I plan to rename rather than restructure. MainNode becomes parentNode. The delegate becomes AddNodeHandler and the helper becomes AddFolderNode, with the helper's parameters renamed to parentNode, nodeText, imageIndex and selectedImageIndex to match the TreeNodeCollection.Add arguments they feed. While touching those Invoke calls I drop the unused objAddFolder locals. The handlers become OnMailboxCheckChanged, OnNameFormatToggled and OnTargetFormatChanged. The callback becomes ValidateServerCertificate, and MakemetaFiles becomes MakeMetaFiles. I could fold the two near-identical Invoke branches into one call with a computed image index. I leave that alone so this stays a pure rename with identical control flow.

Every reference has to follow. The designer code hooks typeCombo.SelectedIndexChanged, mailboxCheckBox.CheckedChanged and chkNameFormat.CheckedChanged by method name, so those subscriptions change with the handlers. The constructor assigns the callback to ServicePointManager.ServerCertificateValidationCallback. The delegate declaration lives with the other worker-thread delegates. The doc comment on the add helper mentions its parameter by name, so it needs updating too. Other renames in the same pass, such as the manual and browse button handlers, also need their wiring matched. I still need to search for any reflection or string-based lookups of these names, though I would not expect any.

A test should mainly confirm that nothing observable moved. The project has to compile with every event still subscribed. Changing the target format must still update iTargetFormat and expand the tree. Toggling each checkbox must still run its own handler. Loading directories must still place the first node at the root and later ones under the given parent, with image index 22 when a folder path is present. The certificate callback must still return true only when there are no policy errors.